The test world can't exercise crafting and upgrading beyond the simplest cases. Its workbench sits at its base level, and the player starts without deer hide or flint. So recipes that need those materials, or upgrades that need a better station, just fail. The world should start ready for those crafts, so that /craft and /upgrade actually show a successful result.

Right now GameWorld builds the workbench from the "piece_workbench" prefab and sets only its m_name. It probably keeps the component's default level. The starting inventory covers weapons, armour, trophies, Wood and Iron, but no DeerHide or Flint. Craft now reports "could not craft" whenever the held items don't change, so these gaps show up as failures, not as silent no-ops. I could add a command that gives items or raises the station level on demand. But the harness is a fixed scripted world, and a richer starting state keeps every script simple. So I set Workbench.m_level to 2 and add ten DeerHide and five Flint to the starting list.

One thing still needs a look: both prefabs must be among the items registered into ObjectDB through Items(). Otherwise GetItemPrefab probably returns null and AddItem fails at startup. I also need to confirm that level 2 is enough for the upgrades the scripts try, since upgrade requirements probably scale with item quality. A test should check that upgrading a starting bronze item, and crafting a recipe that uses hide or flint, both print "crafted". It should also check that the inventory shows the new stacks.